Searching keyword rules by name ignores the product family and business object the caller passes in. A search scoped to one family and business object returns rules from others too. Results should contain only rules matching all three criteria, so scoped rule lookups are reliable.

The search method builds dbcKeywordRuleSearchFields with a single criterion, a Like comparison on KeywordRule.Name using p_strSearchKeywordName. The method already receives p_strProductFamily and p_strBusinessObject, but neither goes into the criteria. As a result, any rule whose name matches comes back, whatever its family or business object. The cause is simply that the two parameters are never added as filters. The fix is to add two more IDOperativeByCommonID entries using the same pattern as the name criterion, comparing KeywordRule.ProductFamily and KeywordRule.BusinessObject with ComparisonOperator.Equal. I use Equal rather than Like because these are exact scoping values, not search patterns. I still need to check how a null or empty p_strProductFamily or p_strBusinessObject is handled downstream; it probably should not filter everything out.

The SearchBORules test currently checks a row count of 4 and that the ProductFamily column contains F somewhere. Both checks pass even when rows from other families come back. The test should instead assert the exact set of names returned for "%a" + T, family F and "Main", which are "Alpha" + T and "Beta" + T.